The mission scripts guard their ad and death-counting logic with boolean fields named `szlaban`, `szlaban2` and, in the third mission, `szlaban3`. Those names say nothing about what each flag does, so anyone touching the ad flow has to reverse-engineer which flag stops the counter from rising every frame, which keeps the death ad to one call, and which limits the completion ad. Please give these flags names that describe their purpose, consistently across the mission scripts, and bring the surrounding comments in line. Gameplay and ad behaviour must stay exactly as they are.

In `Update`, once `character` is null the death branch runs every frame. The first flag, `szlaban`, lets `TutorialAdCounter` rise only once per scene load. The second, `szlaban2`, lets the ad fire only once after the stored counter reaches `DisplayAtCounter`. In the third mission, `szlaban3` keeps the completion ad to one `showAdmob` call after the achievement is saved. All three are set to true in `Start`. The logic is fine, but the names are unclear, and the comments in MissionScript_1 and MissionScript_2 and the summary in MissionScript_3 have to repeat what each flag means.

I'll rename them `countDeath`, `showDeathAd` and `showCompletionAd`. Each name reads as the condition under which its guarded action still runs, which matches the true-then-false pattern. I'm deliberately not merging them into an enum or a single state field, even though the flags are related. That would change the control flow and risk breaking the ordering the comments point out, such as the zero reaching PlayerPrefs only on the next frame's `SetInt`. A pure rename keeps the behaviour identical. The fields have no access modifier and no serialization attribute, so they are private and probably not serialized by Unity. Renaming them should not drop any inspector or scene data, but a quick search for other references is still worth doing.

The same rename has to go into MissionScript_1, MissionScript_2 and MissionScript_3, along with every comment and summary that names the old flags, so nothing keeps pointing at `szlaban`. A check should confirm three things stay the same: the counter still rises exactly once per death, the death ad still fires at most once per scene after the threshold, and in the third mission the completion ad is still shown only once.